The device tests for the claims app are flaky when the machine is busy and tests run side by side. Each test inherits whatever an earlier test left on the device, such as an open browser tab, a dialog or popup menu, or extra activities over the main screen. Sign-in is counted as finished once the server has any session, even though the app may not have loaded the member's membership yet. The fixed 30-second waits are also too short under load. Tests should start from a clean main screen, wait until sign-in has really completed, and allow more time.

The fixture's SignIn goes straight to "start route=onboarding" without checking what is on the device. If an earlier test left a browser tab, a PopupWindow or a dialog, or pushed activities over MainActivity, the taps in the sign-in script can hit the wrong screen. After the right password it spins until Server.Store.Sessions has any entry, with a 30-second limit. That only shows the server issued a session. The app may still be loading the membership, and the README says sign-in sits at a hidden string during that load. A test that starts right after this can see a home screen with no membership.

I want one shared way to bring the device back to MainActivity with nothing over it. If the "screen" output starts with "browser:", I send "back" to close the tab. Then, on the main looper, I dismiss every Dialog and PopupWindow among the owners in ActivityThread.Windows and finish every activity in ActivityThread.Stack that is not MainActivity, and after the looper call I run "wait". I take a copy of each list with ToList before dismissing or finishing, because both actions probably change the collections underneath. I could have each test undo its own mess, but that breaks as soon as a test fails partway through. A reset at the start is sturdier. SignIn calls it before its script, and tests call it themselves, for example the home tile test before "start route=home".

For the end of sign-in, I resolve IMembershipSession from the container and wait until its Membership is non-null. That is the state the tests actually depend on, not just that the server has a session. The timeout goes into a shared constant of two minutes, so the test files can use the same patience in their own SpinUntil calls instead of the old 30 seconds. The home test also needs a "wait" after tapping settings_actionBar, because the popup can appear a moment after the tap.

SignIn still runs once per process and returns early after that. The reset therefore runs only on the first call, and tests have to call it themselves otherwise. What a test should pin down: after a test that left a popup or browser open, the next one still finds the "Gold Hospital and Extras" tile and the HomeMenuFragment. After sign-in, the membership is present in the app's session.